The port selection form does not build with the older Visual Basic compiler that the rest of the project is being brought back to. It relies on newer language features: the inline If() operator, object initializers written with With {...}, and lambda expressions. Those have to go, and the form must behave exactly as it does today. That covers the port list with its " - no board" marks, the baud rate and RS485 address it keeps, and finding the port that appears when the board is plugged in. The file header should describe only what the form does.

The form uses a handful of newer language constructs. InitializeComponent builds its caption label with an object initializer. Get_Ports takes the port number with If(m.Success, CInt(...), 0). The list refresh picks the label with If(COMM_PortsNotLCIC_WIM(n) = 1, " - no board", ""). The selection code clamps the RS485 address with If(a >= 0 AndAlso a <= 64, a, 0). The disconnect handler filters the new ports with l.RemoveAll and a lambda. An older compiler rejects every one of these, so each one has to be written in plain statements. The other files in the project are probably getting the same kind of rewrite, but I still need to check that nothing else here uses these features.

IIf looks like the obvious swap for the If() operator, but it is wrong in Get_Ports. IIf evaluates both branches, so CInt(m.Groups(1).Value) would run on a name that did not match and would throw on an empty string. The If() operator only runs the branch it picks. An ordinary If...Then statement keeps that behaviour. So I set n to 0 first and assign it from the group only when m.Success is true. I do the same with a full If/Else around the two lstPorts.Items.Add calls. A one-line If/Else would also work, but the block reads more clearly.

For the address I clamp in place: if a < 0 Or a > 64 then a = 0, and then I assign a to GlobalConsts.iFirstRS485Address. The values map the same way as before. Anything from 0 to 64 is kept and everything outside that range becomes 0. Using Or instead of OrElse does no harm here, because both sides are cheap comparisons. I still need to confirm that a is a local or a ByVal value in that function, so that changing it has no effect outside. Nothing after the assignment reads it anyway.

For the disconnect handler, I build a new List(Of Integer) and add each port from Get_Ports() that PortsWhenDisconnected does not contain. RemoveAll also kept the survivors in their original order, and Get_Ports returns a sorted list, so the result is the same sorted set of new ports. The l.Count = 0 check and the "No new port was found." message work the same way. I also need to keep the For Each variable name from clashing with anything else in the handler.

The label in InitializeComponent becomes a plain New Label followed by three assignments: the text, AutoSize and Location. The control ends up the same. I will also rewrite the header comment so it describes only what the form does. That means remembering the last port in LastPort.txt, letting the user pick from the list or through btnUserAction, listing COMn ports from the system and from the working folder, and the RS485 bus scan.

A test should pin down that behaviour did not change. Get_Ports should skip names that do not match the pattern and should not throw on them. It should keep only port numbers from 1 to 255, drop duplicates and return them sorted. A port marked 1 in COMM_PortsNotLCIC_WIM should carry the " - no board" suffix and the other ports should not. The stored address should be kept at 0 and at 64 and reset to 0 at -1 and at 65. The plug-in search should report only ports that were absent while the board was disconnected, and it should show the message when there are none. Above all, the project has to build with the older language version, which is the point of the whole exercise.